The loop that splits each combined "module.function" name uses the cryptic locals `m` and `ef`, and its comment refers to them by those names. This makes the code harder to read and maintain. The parts should have descriptive names, with no change in behaviour.

Right now the loop over `insertedFuncs` finds the last dot in each combined name. Everything before that dot goes into `m` and everything after it goes into `ef`. Both are passed to `getObjectEmTestResult`, and the result is stored in `retval` under the full combined name. The comment's example, "LAB.DS5.F2", explains the split using those same short names. `m` is probably "module", but `ef` is unclear at a glance. I want to rename them to `module` and `function` and reword the comment to match.

This is only a rename. The split logic, the arguments passed to `getObjectEmTestResult`, and the `Add` call keep their order and meaning. Neither `module` nor `function` is a C# keyword, so both compile as plain identifiers. I still need to confirm that no other local in this method already uses either name. Since behaviour does not change, the existing tests should keep passing unchanged. A test could pin down that "LAB.DS5.F2" maps to its result under the full key.